On the scoreboard, the activity and injury timer boxes for the two athletes interfere with each other. When one athlete's activity or injury timer is off, that athlete's branch hides the other athlete's timer box too. Which box ends up visible then depends on which branch runs last, not on that athlete's own flags. For example, A's box can vanish while A's injury timer is still meant to be shown. Each athlete's timer display should follow only that athlete's own activity and injury state, so operators and viewers see the timers that are actually running.

This method handles four flags in turn: AactivityShow, AinjuryShow, BactivityShow and BinjuryShow. When a flag is false, its else branch stops the athlete's storyboard (sbAin or sbBin), but only if both of that athlete's flags are off. Then it hides all four timer grids: grd_Atime, grd_AtimeLabel, grd_Btime and grd_BtimeLabel. The comments already admit the outcome depends on which block runs last. So if B has nothing to show, B's branches run afterwards and hide A's grids, even while A's injury timer is active. The cause is simple: each athlete's else branch reaches across into the other athlete's grids.

The fix is to make each branch touch only its own athlete. The A branches hide only grd_Atime and grd_AtimeLabel, and the B branches hide only grd_Btime and grd_BtimeLabel. I also considered leaving every branch as it is and adding a final pass that sets visibility from all four flags. But that adds a second place that decides visibility, and it keeps the coupling. Scoping each branch is smaller and makes the method order-independent across athletes.

One subtlety within an athlete remains. If A's activity flag is off but A's injury flag is on, the activity else branch still hides A's own grids, and sbAin keeps running. The updated comment notes that while sbAin holds, it keeps the grids visible. I believe the animation drives them, but I should check that sbAin actually does this rather than take it on faith. I update the comments to describe the new scoping. Other files in this change touch unrelated controls, such as the winner banner and the warning buttons, so nothing else depends on this.

A test, probably at the UI level, should set A's injury on with both of B's flags off, and check that A's grids end up visible while B's are hidden. It should also check the mirror case with the athletes swapped.